The extension method that turns a Unix timestamp into a local DateTime is called ToLocalTimeTime. The doubled "Time" is a typo and reads badly at call sites. It should be called ToLocalDateTime. Callers, tests and comments need to use that name too.

The utilities class in HotFix_Project.Utils has two overloads named ToLocalTimeTime on long. One takes a bool allowZero that defaults to false. With that flag unset it rejects zero and negative stamps. With it set, 0 comes out as the epoch in local time. The other overload does no range check and relies on FromUnixTimeSeconds to throw for values outside its range. The doubled "Time" is a naming mistake. I'll rename both overloads to ToLocalDateTime. That pairs cleanly with ToUnixTimestamp and matches the DateTime they return. Their bodies and signatures stay as they are. I'm not keeping an obsolete forwarding alias, because a plain rename is clearer. I'll look for other callers across the project and update them.

The comment on ToUnixTimestamp mentions the old name, so it gets updated too. The test file calls the old name in three places. After the rename it should still check three things. The round trip back to the original local value must hold. 0L must throw ArgumentException when allowZero is false. With allowZero true, 0L must equal the epoch converted to local time.